Several source files in the WaWi Belege area carry using directives that import namespaces nothing in the file uses. This creates compiler and IDE noise, hides the real dependencies between modules, and makes later refactoring harder. The unused imports should go, with no change in behaviour.

This file imports WaWi.Belege.Positionen, WaWi.Belege.GUI, WaWi.Datanorm.ExportBeleg, and several Stammdaten namespaces: AnsprechPartner, Währungen, Geschäftspartner, Lager and Einstellungen. Apparently none of their types are used here. Stammdaten.Länder, the FiBuModul imports and the WindowsControlLibrary imports still appear to be needed, so they stay. The same cleanup belongs in the sibling Belege files that have the same problem. Removing only the unused lines is better than reorganising or sorting the blocks, because it keeps the change small and easy to review.

The main risk is extension methods and types that resolve silently through one of these namespaces. A name could also become ambiguous or unresolved once an import is gone. Since using directives have no runtime effect, no new test is needed. The check is a clean build of the whole solution with no new errors or warnings. Reflection or designer code that relies on type names does not depend on using directives, so it should be unaffected.